When a service is created through its constructor and the result cannot be cast to the requested type, add-ons are still created, and they receive a null service. Creation should skip add-ons entirely when no valid service instance exists, so no add-on is ever built around nothing.

In both creation paths, the one taking a service name and the one taking a databaseID, the code invokes the constructor and casts the result with `as T`. It then loops over `GetServiceAddonTypes(serviceType)` and calls `CreateServiceAddon` for each type. Only after that loop does it check `newService != null`. A failed cast therefore hands null to `CreateServiceAddon`, and the existing comment even admits this. What `CreateServiceAddon` does with a null service still needs a look; it probably throws or builds a broken add-on.

I could move the loop inside the existing null check. A smaller change keeps the order and guards each call with `newService != null`. I'll do that in both paths and update the comment to say no add-on is created when the cast fails. A test should construct a type that does not cast to T and confirm that `CreateServiceAddon` is never reached. It should also check that the normal case still creates every add-on.